A battle test declares its list of played audio clips using the fully qualified name System.Collections.Generic.List. That makes the line noisy and out of step with the usual style of the file. It should read as plainly as the surrounding test code, with no change to what the test does.

In EnemiesSpeakTheirLinesOnTheBattlesSoundEffectsOneAtATime, the local that holds the PlayedClips of the BattleSceneSoundEffectsController's AudioSource is typed with the full System.Collections.Generic.List<AudioClip> path. The file already imports System.Linq, Host and UnityEngine at the top. The generic collections namespace is the missing one, and that is probably why the long form crept in. I would rather add a using for System.Collections.Generic and write List<AudioClip> than switch to var. The explicit element type documents what PlayedClips holds right where the test reads it.

This is purely cosmetic. The assertions, the waits and the Until condition on Foe(Enemies.Fan) stay exactly as they are. The one thing to check is that the new using does not make any other List reference in the file ambiguous, for example against a Host or UnityEngine type with the same name. I don't expect a clash. No new test is needed, because the existing test should compile and behave exactly as before.